The food-selection setup in the feeding code has two redundant statements: a doubled assignment to `foodsToChoose` and a ternary that sets `containTargetType`. Tidy these into plain, readable statements. The buttons must still offer the same choices, including the target food.

The fallback branch assigns `foodsToChoose = foodsToChoose = new List...`. The inner assignment does nothing extra, so it should be one assignment of the five-item list. Inside the button loop, `containTargetType` is set with `cond ? true : containTargetType`, which keeps the flag true once set. The comment says the check only runs until the target food is found. The block around it probably runs only while `containTargetType` is still false, and I need to confirm that guard. If so, the current value is always false on entry. Assigning the comparison `foodsToChoose[index].foodType == targetFoodType` directly then behaves the same and reads more clearly.

If that guard is not what I expect, the direct assignment could reset the flag to false after a match. Checking this is the one real risk. A test should pin down that the target food is still among the buttons for Grass, Leaf and other target types.